The Inventory code no longer builds. Many call sites pass named arguments whose names do not match the parameters of the methods they call. This breaks the build in the menu-toggle handlers and in the combat, watering-can and fridge/prize code. It affects the popup helper, the inventory close routine, the status-effect damage call, the sound-effect volume argument and the light rumble call. I want every one of these calls to compile again and to do exactly what it was meant to do: same popups, same close-and-unpause behaviour, same volumes. No gameplay should change.

In the menu handlers of this Inventory partial, each button checks `currentlyDoingIntro` first. If an intro is running, it calls `addPopUpToList("Player Face", 1, pauseGame: true, "I can't do that now.")` and returns. The same call appears again inside the `clickDelayCounter > clickDelayCounterDelay` branch. The keybinding toggle closes an open inventory with `closeInventory(playSound: true, ForceClose: true)`. Other partials use the same helper with different argument names: `was_a_crit:` in the confused-attack code and `boing:` in the watering-can code. So one bool parameter is being named three different ways, and as far as I can tell none of those names is its real name.

The cause is simple. A C# named argument must match the parameter name in the declaration. The popup helper's third parameter is probably `specialCase`. `closeInventory` probably declares `sfx` and `tDoUnPause`. `takeDamageFromStatusEffect` takes `isCrit`, not `isNurish`. `PlaySFX` names its volume `maxVolume`, not `_volume`. Every mismatched call is a compile error, so one partial that is wrong blocks the whole project. In this file the fix is to rename `pauseGame:` to `specialCase:` in every intro-guard popup, and to call `closeInventory(sfx: true, tDoUnPause: true)` in the toggle.

I could switch these calls to plain positional arguments, but I'd rather keep them named and just correct the names. A bare `true` in the third slot of a popup call tells the reader nothing. Keeping the correct name also makes later drift easier to spot. I will not touch the declarations to fit the callers. Several call sites disagree with each other, so there is no single "intended" name to adopt. Renaming the parameters would also ripple into code that already compiles.

One edge case needs care. Each popup call has a named argument followed by a positional string. C# allows that only when the named argument sits at its own declared position. So `specialCase` must really be the third parameter, with the message fourth. If it is not, the corrected call still fails, or it binds the message to the wrong slot. The close call also needs a look at meaning, not just the name. The old `ForceClose: true` has to correspond to what `tDoUnPause` does. Closing the inventory from the keybinding should leave the game unpaused, and I'll check the body of `closeInventory` to confirm that mapping. `DoLightRumble` probably needs an explicit duration now. Passing `0.1f`, smaller than the `0.15f` of the medium rumble beside it, keeps the light rumble short, but its default or required signature still needs checking.

This file is not the only one to fix. The same mismatch appears in the combat partial: the confused self-attack and pet-attack popups, and the prickly status damage on `CreatureStats`, `enemyStats` and `playerStats`. It also appears in the watering-can conserve and soil-enrichment popups, and in the fridge and slot-machine prize sounds. All of these have to land together, because the build only passes once every caller agrees with every signature. I'll search the other partials for any remaining `pauseGame:`, `boing:`, `was_a_crit:`, `isNurish:`, `_volume:` and `ForceClose:` usages.

The first test is that the project compiles cleanly. Beyond that, a test should fire a menu button during the intro and check that the "I can't do that now." popup appears with the special-case flag set and that no menu opens. Another should toggle the inventory closed through the keybinding and check that the close sound plays, the game unpauses and `clickDelayCounter` is set to -10. Spot checks on prickly damage values and on the fridge and prize sound volumes would confirm that the renamed arguments still carry the same values.